DeferredSheetStock exposes many differently named ways to make a part-free copy of a sheet's stock. The names vary by caller, and so do the names for the gap helpers on PolygonNestingEngine and the "last reserved deferred index" query. Readers cannot tell whether these are really different operations. I want one clear name for each operation, used everywhere, with no change in behaviour.

Here, CopyConcreteSheet and CopySheetStock both start from DeferredSheetStock.CopyDefinition(sheet) and then add each placed part themselves. CopyConcreteSheet re-creates each part through PlacedPart.Create. CopySheetStock adds the existing placements and copies the exact-placement failure state. Elsewhere the same step is spelled Empty, CreateEmpty, Materialized, CloneEmpty, CloneWithoutParts, Create, ToSearchSheet and CloneWithIdentity. Most callers then fill in the parts themselves, so these are probably one operation under many names. I am converging all of them on a single clone entry point. The index validation, which sets previousDeferredIndex from MaximumDeferredIndex(sheet) - 1, moves to a name that says it is the terminal index.

The key invariant is that the shared clone must not copy placed parts. Otherwise every caller here would double its placements. It also has to keep stock, identity and deferred-index data the way the old helpers did. I still need to confirm that the old variants did not differ in small ways, for example some carrying identity and others not. A test should pin down that both copy helpers return sheets with the same stock and the same placed count as the source. It should also check that the deferred-index ordering check still accepts and rejects the same inputs.